Several PowerBI model classes no longer build against the current PowerBI data service. Its method signatures have changed: parameters are renamed, some are reordered, a parameter is added and one is dropped. The callers need to match the service again so the page and visual capture flow compiles and runs as it did before.

Here, when the connection check passes, the code calls `Set_Page_Active` with the page name, the model, a named `CloseSource: false`, the page filter text, `Get_Page_Filters`, `false` and `null`. It then calls `GetPage_VisualList(base.BIModel, item2.Name)`. The service probably now calls the third parameter of `Set_Page_Active` `clearlogs`, so the named argument no longer binds. `GetPage_VisualList` probably expects a third argument too. I will rename the argument to `clearlogs: false` and keep its value, so the call behaves the same. I will pass `string.Empty` as the new third argument, which I take to mean "no extra filter or selector". What the service does with an empty string still needs checking against its implementation.

The same drift appears elsewhere. `Load_Report_to_Capture` now uses `Page_Id` and `Visual_Id`. `ExecuteUsing_EdgeBrowser` no longer takes the service instance as its first argument. Some named arguments (`isDebug`, `driverpath`, `outputrequired`) become positional, probably because their names changed, and the positional values stay the same. A build plus one page-capture run should confirm that the rows from the page and the visual list still populate `seleniumCommandsSchemaStructure` as before.